The shared deployment library is being reorganised: the package XML reader now lives with the XML serialization entities, and the server-name key helper is no longer an extension method. The control center's IIS application view model still uses the old forms and has to follow. Deployment roles per server and package application lookup must keep working exactly as before.

Today the view model builds `deploymentRolesByServerName` using `server.Name.SafeKey()` as an extension call. It reads package metadata through `WE.Deploy.DAL.PackageXmlReader.Parse`, then takes the first application whose file name matches the IIS application's source. In the reorganised library the reader belongs in `WE.Deploy.Entities.XmlSerialization`, and the key helper is the static `ConfigurationItem.SafeKey`. So I switch both call sites to the new homes and keep their arguments and the surrounding logic as they are. I could leave a forwarding extension method or an alias in the old namespace so this file compiles unchanged. But that keeps two entry points for the same behaviour, and the library is clearly moving away from the old layout, so I update the callers.

The subtle part is the key. Any code that later looks up `deploymentRolesByServerName` probably computes its key with the same helper. Every such place has to move to `ConfigurationItem.SafeKey` too, or lookups could silently miss. I still need to search the project for other `SafeKey` and `PackageXmlReader` uses and update them the same way. A test should check that role labels are still found for a server whose name needs sanitising. It should also check that parsing a package still resolves the application that matches the source file name, and yields null when nothing matches.